Rolling back this migration does not return the database to the state it was in before the migration ran. Three columns that the upgrade adds to FM_PROBENAHMEN stay behind after a rollback. The FM_PROBENAHMEN_BEZUGSQUELLEN table is dropped outright, even though the upgrade does not appear to create it. A rollback should undo exactly what the upgrade did, so that the migration can be applied again cleanly.

The Down method removes the FM_PROBENAHMEN columns one at a time. The comment above that block already says every column added in Up needs a matching deletion. VERANTWORTLICHERVORNAME, VERANTWORTLICHERNACHNAME and EXTENDED_PROPERTIES have no matching deletion, so they survive a rollback. Running Up again would then probably fail when it tries to add columns that already exist. I add the three deletions next to the existing ENDE_DATUM, VERANTWORTLICHER_ID and LABOR_NR lines.

FM_PROBENAHMEN_BEZUGSQUELLEN is different. As far as I can tell, Up only creates the two indexes IX_FM_PROB_BEZQUELLEN_FMPROB_ID and IX_FM_PROB_BEZQUELLEN_QUOTEN_ID on a table that already exists. I still need to confirm that against Up. If that holds, dropping the whole table in Down destroys a table and its data that belong to an earlier migration. The right mirror is to drop just those two indexes and leave the table in place. The index names and the table name have to match Up exactly, or the rollback fails.

A test should apply Up and then Down on a populated database and compare the schema with the starting state. FM_PROBENAHMEN should have none of the added columns. FM_PROBENAHMEN_BEZUGSQUELLEN should still exist with its rows but without the two indexes. Applying Up a second time should then succeed.